The registration tests stop the shared registration server partway through and start it again afterwards. One test does this to show the "download server can't be reached" message. Another does it so it can bind its own listener on port 8000 and feed canned replies. Killing and relaunching the process mid-test, and reusing its fixed port, makes the suite fragile and slow. Windows the tests open are also left for Mono's finalizer to clean up. I want the same behaviours covered: the unreachable message, a good reply saved, and short or malformed replies refused, without ever stopping the server.

Right now `RegistrationServers.StopRegistration` kills the registration process and waits for it to exit. The first test uses it after clearing `MainForm.downloadServer`. It clicks `MenuItem1` and grabs `lblActivity.Text` from the `DownloadTemplatesForm` that appears. Then it calls `StartRegistration` and asserts the text is "The download server can't be reached." The second test stops the server and opens a `TcpListener` on loopback port 8000. For each canned reply it runs a worker thread that accepts a connection, reads a four-character length and a body, then writes the reply. The main thread calls `request.RegistrationRequest` and checks that the result equals `reply.Length > 8`. The `answer Is reply` half of that condition is always true. In a `Finally` it restarts the server.

The weak point is the stop and restart. The new server has to come back on 8000, and `WaitFor(8000)` polls for that. The fake listener has to grab the same port the killed process just released. Every run of either test pays for a full process restart, and any delay in releasing the port can fail a run for reasons unrelated to the code under test. Neither behaviour actually needs the real server gone, so I can drop `StopRegistration` entirely.

For the message, the test already clears `downloadServer` before opening the form. If the form shows the unreachable text whenever that field is empty, I can construct a `DownloadTemplatesForm` directly, `Show` it, read the label, and `Dispose` it. No menu click, dialog hook or server shutdown is needed. I still need to confirm the form sets that label from an empty `downloadServer` when it is shown, not only after a failed connection. The old comment also claimed the form "asks again next time", but the old assertions never checked that. The new test pins only the message.

For the replies, I'll skip `RegistrationRequest` and exercise `ReadSrvFirstResponse` on a fresh `ClientConnection`. I'll open a listener on port 0 so the OS picks a free port, connect a `TcpClient`, and accept the server side. On that side I write the reply and shut down sending. I then place the client and its stream into the connection's `tcpClient` and `networkStream` fields via `SetField`, and I need to check that this helper exists in the test project. Shutting down sending matters. For "12", which is shorter than the length prefix, and "abcd0000", whose prefix isn't numeric, the reader must reach end of stream rather than block. The expectation stays `reply.Length > 8`: only the framed, enciphered reply is long enough to be accepted. Each iteration disposes the server side and closes the client, and `User.dat` must exist after the loop.

The shared test harness also changes. Forms opened by a test, including the main form from `Start` and any dialog the watcher sees, get recorded. After the test body they are disposed in reverse order, each with `Owner` cleared first. Without that, Mono's finalizer detaches a form later, on its own thread, from an owner that is already gone. That keeps a stray main form or dialog from breaking later tests.

The tests should then pin three things: the unreachable message appears with an empty `downloadServer`; a properly framed reply is accepted and writes `User.dat`; and both the too-short reply and the non-numeric length prefix return false without hanging. None of them should touch port 8000 or restart the registration process.